Tapping the address, email or phone row on the settings personal info screen does nothing, so users cannot open the edit screens. They should open with the tapped entry loaded for editing. After an update, the screen should show fresh data, not cached data.

Today EditAddressViewModel takes its AddressInfo through a public Init(ObjectParameter<AddressInfo>). That is the old convention-based hook. The settings list's RowSelectedCommand has an empty body, so nothing ever navigates here. To navigate with the typed IMvxNavigationService call Navigate<TViewModel, TParameter>, the view model has to implement IMvxViewModel<ObjectParameter<AddressInfo>> and receive the parameter in Prepare. So I rename Init to Prepare and add the interface, along with IFormViewModel, which the other form screens get too. Keeping Init would leave the parameter unset under typed navigation.

Ordering matters. Every address setter writes through to AddressData, so Prepare must run before any binding sets a value, and the comment should say Prepare. The email and phone screens get the same treatment. The list also needs to invalidate its settings cache in InfoUpdated before reloading. A test should tap each row kind, check that the matching screen opens with the passed object, and then confirm that a save reloads the list.